The audio tests cover key change, EQ, start fade-in, device matching and recording normalization, but nothing checks what happens when a finished recording is saved. A take kept as WAV should end up under the name the user chose, with the temporary take file gone and a success reported. If this breaks, performers lose their recordings without any warning, so it needs a test that runs without Windows.

When a take stops, the recorder holds a temporary WAV and has to turn it into the user's file: either convert it or, for the WAV format, just put it in place under the chosen base name with the extension added. It reports the outcome through a callback that takes a file path and an error string. That step isn't pinned by any test. I'll drive it through PerformanceRecorder.Finish with a small real 16-bit stereo WAV named "~take.wav" in a temp dir, a base name of "Ann - Lola", format "WAV", and the flag off. I'm not sure the flag means normalization, so I'll leave it off and keep this case to the plain move.

The callback may fire on another thread. So I'll wait for it through a TaskCompletionSource with a five-second WaitAsync, not a sleep, which keeps a hang from stalling the run. The test should pin four things. The reported path is exactly the base name plus ".wav", and the error is null. The file exists there, and the "~take.wav" source no longer exists, so it was a move and not a copy. The class summary gets widened to mention saving. I'll also drop "stereo" from it, since the signals aren't all described that way.